The volume setting has no effect on the Jump and PowerPickUp sounds: they always play at full volume, even when the player turns sound all the way down. They should still be louder than the other effects, but follow the setting and be silent at zero.

Right now the volume-preference setup passes `volume + 2f` for "Jump" and "PowerPickUp". Any non-negative setting therefore gives at least 2. The old comment admits this puts them above 1, so they are at full volume whatever the setting. Adding a constant was meant to make them stand out, but it cuts them off from the slider entirely. At 0 they still blast while everything else is muted.

I'll use `volume * 2f` instead. That keeps them the louder effects, scales with the setting, and gives exactly 0 when the setting is 0. From a setting of 0.5 upward they reach 1. I'm relying on the audio source to cap values above 1, which it probably does. Still, I should check that `UseVolumePreferences` doesn't treat an out-of-range value oddly before that point.

I could drop the boost entirely, but then these cues lose their emphasis. Clamping by hand with a min would also work, though it's probably redundant. The comment above the calls has to change to describe the new behaviour.

A test should pin down three things. At volume 0, Jump and PowerPickUp come out silent. At a low setting such as 0.25, they get twice the value of, say, CoinPickUp. At high settings, they never exceed 1.